The Sơ yếu form has two problems. When a form load or a tab switch fails, the exception is lost: the status bar shows the "see logs" message, but nothing is written to the logs. Separately, after saving, the grid can stay filtered when the filtered list turns out empty. Errors should be logged, and the filter should always be cleared.

In frmSoYeu_Load and tabSoYeu_SelectedIndexChanged, each catch block calls Common.setStatus twice. The second call passes the form name and method name, which looks like it was meant to be the logging call, but the exception ex is never used. The user sees "Có lỗi xảy ra, xem chi tiết trong logs!" and there is nothing in the logs to look at. I will replace that second call with Common.writeLog(ex, this.Name, methodName), keeping the same method names, so the exception is recorded together with where it happened. The writeLog signature still needs a look to confirm it takes the exception, form name and method name in that order.

In the save path, tlSoYeu.RemoveFilter() only runs inside the tlSoYeu.Count > 0 branch. If the filtered list is empty, the filter stays on and the grid keeps showing a filtered, empty view. I will move RemoveFilter after the if block so it runs on both paths. A test should save while the filter yields no rows and confirm the full list comes back. A second test should force an exception in the load and check that a log entry is written.